Several places in the UA server code use bare numbers and unneeded casts where the SDK already has named values. Variables for the binary and XML type dictionaries, EnumValues properties and data type descriptions are created with AccessLevel set to the literal 1. Node IDs from CreateVariable are cast to NodeId before they are stored on the dictionary builder. A reader has to know the OPC UA bit layout to see that these nodes are meant to be read-only. The code should express that intent by name, with the same values and the same behaviour on the wire.

In this file, every variable created for the type system gets its AccessLevel from the literal 1. That covers the binary dictionary, the XML dictionary, the EnumValues property of an enumerated type and the data type description string. In OPC UA, bit 0 of the access level is CurrentRead, so 1 means "readable, not writable". The number hides that meaning. After each dictionary variable is created, `output.NodeId` is also cast to `NodeId` before it goes into `builder.BinaryDictionaryId` or `builder.XmlDictionaryId`. The cast is probably redundant, since the property presumably already has that type. Neither of these is a functional bug. It is readability debt, and it invites someone to "fix" the 1 into a different number without understanding it.

I will replace each literal 1 with `AccessLevels.CurrentRead`. The SDK already offers this constant, and the write path uses the same set of names when it checks `AccessLevels.CurrentWrite`. I considered the alternative of setting the user access level or a combined read-history mask. That would change behaviour, and the intent here is plainly "read-only current value", so the single flag is the honest translation. I will drop the `(NodeId)` casts. If `output.NodeId` turns out not to be a `NodeId` already, the compiler will say so immediately. The rule is to keep every value identical, so nothing that clients see changes.

The same cleanup belongs elsewhere. The diagnostics setup writes `(byte)1` into the AccessLevel and UserAccessLevel of the EnabledFlag. That should become `AccessLevels.CurrentRead`, but I need to confirm the constant is typed as a byte so the Variant still carries a Byte and not an Int32. The read and write dispatch compares `nodeHandle.Type` to 0 and 1. Those comparisons should use the `NodeHandleType` members `Internal` and `InternalPolled`, after I check that their underlying values are 0 and 1. In the write checks, the variable named `value2` is used both for the access level and for the write mask, and it should get names that fit each use. The `UaTypeDefinition` attributes on the diagnostics models cast to `uint`, and that cast can go once I confirm the attribute property type accepts the constant directly.

Tests should pin down that the dictionary, EnumValues and description variables still report AccessLevel 1, with a Byte as the data type. A write to their values should still return BadNotWritable. The EnabledFlag should keep read-only access levels after diagnostics are set up. Reads and writes should still reach the in-memory and mapped handlers for their respective handle types.